The list-view layer names the same operation differently from one control to the next. Column headers are fetched through three different accessors, value getters and sort-key selectors have type-specific setter names, and selected items, sorting and code-point comparison use names that don't match the rest of the API. Callers have to remember which spelling each form uses. I want a single consistent vocabulary across the list views, their column bindings and the code-point comparer, with CharacterListView and its callers moved onto it and behaving exactly as before.

CharacterListView builds a single code-point column. It registers the column's header through GetHeaderCollection and wires a Binding<CodePoint> through SetValueGetter and SetKeySelector. GetItemTexts gathers the selection from GetSelectedItems. When a comparer is set, the search handler calls Sort on the event source. The nested comparers order code points through a static CompareValues. AnnotatedCharacterBrowser and MainForm3 reach the same concepts through GetColumns, GetHeaderColumns, SetFlagGetter and SetSortKeySelector. So the problem is naming drift, not a logic fault.

I'm settling on one set of names: GetColumnHeaders for the header collection, SetGetter and SetKeySelector on Binding whatever the delegate type, GetSelectedObjects for the selection, SetPrimaryComparer on the result source, and CompareCodes on CodePointComparer. I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive, which is the thing I'm trying to end.

The block comparer calls CodePointComparer.CompareValues by qualified name, while the code-point comparer calls it unqualified. Both spellings have to follow the rename. SetPrimaryComparer replaces a direct Sort call. I still need to check that it applies the ordering when the results arrive rather than only storing the comparer. The guard stays as it is: with no comparer, results keep their incoming order. The null-cast behaviour in the comparer is unchanged, and I'm not touching it here.

Every other form that uses these members has to move in the same step, including AnnotatedCharacterBrowser and MainForm3, and the remaining callers still need a pass.

Tests should pin down the following:
- Grouping puts blocks in order and keeps code-point order within each block.
- Copying puts exactly the selected characters on the clipboard.
- Ctrl+C with nothing selected leaves the clipboard alone.
- A filter hides only what it rejects.

The grouping, copy and filter tests are currently skipped, pending BlockCatalog.GetBlock.